The price-type picker form, EscolherTipoPreco, no longer builds against the shared enumerations in SFVMobile.RegraNegocio. It imports enumeradores as if it were a namespace and uses ModoTrabalho values that do not exist there. I want it to build with the same modes the other forms use, Inserir, Editar and Consultar, so the screens can be opened and exercised again. In view mode it should still preselect the given price type.

Today the form imports SFVMobile.RegraNegocio.enumeradores with a plain using directive. Other code refers to enumeradores.ModoTrabalho and enumeradores.eacoes as nested members, so enumeradores is a type, not a namespace, and a plain using on it does not compile. The form also uses ModoTrabalho.Adicionar as the default and ModoTrabalho.Visualizar to decide whether to preselect. The customer form uses Inserir, Editar and Consultar, so Adicionar and Visualizar are probably gone from the enum. I will switch to a static using so ModoTrabalho stays short. The alternative is fully qualifying every use, which the customer form does, but it is noisy here. The static import probably brings in a nested name that clashes with the TipoPreco business class, so I will qualify that field as RegraNegocio.TipoPreco.

The mapping is Adicionar to Inserir as the default, and Visualizar to Consultar for the preselection branch, with its comment updated. The comment's requirement still holds: ID must be set before Load, because SelectedValue is matched against the "id" ValueMember. Other forms that use the old member names need checking too. A test should open the form under the UI harness with Consultar and a known ID and assert that the combo's SelectedValue equals that ID. In the default Inserir mode nothing should be forced.